The first wizard page opens in the wrong place: before any page has remembered a position, it is moved as if a real location had been stored, when it should stay where Windows puts it. The page's OnLoad and OnShown helpers also hide the standard Form overloads of the same name, and the compiler warns about it. Both should be fixed so the wizard pages can be driven by the new UI tests.

The comment in OnLoad says a -1 in either coordinate keeps the current position; otherwise the stored point is used, with its Y taken as the bottom edge. But the shared m_PointDesktopLocation has no initializer, so it starts as Point(0, 0). On the first page, before any position has been stored, that counts as a real location and moves the form to a bottom edge of 0. I give the field an initial value of New Point(-1, -1). Then "nothing stored yet" takes the keep-position branch the comment already describes. Checking for zero instead would be wrong, since (0, 0) could be a real saved position. A test should show a first page with no stored point keeping its default location, and a later page following the stored bottom-edge point.

FWizardBase declares Protected Sub OnLoad(sender, e) and OnShown(sender, e) with plain Sub. In VB that shadows the inherited Form.OnLoad(EventArgs) and OnShown(EventArgs) by name and gives a warning. I mark both Overloads so they overload by signature, and the base single-argument versions stay reachable from FWizardBase and its subclasses. Shadows would only make the hiding explicit. Derived pages that call these helpers probably still need a look.